On the product screen, some controls are visible but cannot be clicked because another control sits on top of them. This happens to the Save button once a price is typed, to the exit button of the other-suppliers panel, and to the new-code text box. Separately, picking a TPV colour on a product in read mode does not bring up the save/cancel buttons, so the new colour cannot be saved. All of these controls need to be reachable, and a colour change needs to be savable like any other edit.

The colour handler in frmPrincipal stores the ARGB value in sender.Tag and sets BackColor. Then, when _esModoLectura is true, it calls SetButtonsVisible(0). That choice probably keeps the form in its read-only button state, so the form never offers to save the new colour. Other edits switch into edit mode, and I think the right argument is 1. I still need to check what SetButtonsVisible does with each value and confirm that 1 is the one that shows frOkCancel. The existing colour test already checks that picColorTPV gets both the colour and the Tag "-65536". I'll add a check right after it that frOkCancel.Visible is true.

The overlap problem is harder to test, because checking Visible is not enough. A button can be visible and still sit under a panel that comes earlier in the z-order, so the user's click never reaches it. I want the test to ask what a real click would hit. It will take the centre of the target control in screen coordinates, start at the form, and keep calling GetChildAtPoint with GetChildAtPointSkip.Invisible. At each step it moves down to the child it finds, and it stops when there is no child at that point. Skipping invisible controls matters: otherwise a hidden panel would count as the thing on top and cause false failures. The test then asserts that the control reached is the one expected.

The test walks the same path a user would. Typing "0.65" into txtPrecio shows cmdGuardar. Cancel goes back to read mode, then cmdOtrosProveedores opens the panel and its cmdSalirProveedor must be on top. After leaving that panel, cmdNuevoCodigo must make txtNuevoCodigo reachable. The actual z-order fix probably belongs in the form or designer code, for example by bringing those panels to the front. That still needs a look.